Work-with grids page their data: the first page is loaded, and the next page should load once the user reaches the last loaded row. That works with some navigation, but not when the user pages by keyboard (Ctrl+End) or scrolls with the mouse wheel. The grid stays stuck on the first page and the rest of the rows can't be reached that way. Reaching the last loaded row by either means should bring in the next page. After a wheel scroll that triggers a load, the first visible row and the vertical scroll bar should stay where the wheel left them, not jump back to the top.

The grid loads pages lazily. With 130 CompanyType rows, Ctrl+End should land on row 60, the last one loaded, and that should pull in the next page so 120 rows show. My guess is the trigger lives on a code path that ProcessDialogKey for Ctrl+End and OnMouseWheel never go through, perhaps mouse clicks or scroll-bar drags. I still need to check which event the paging logic listens to. The sturdier fix is probably to react to the row actually coming into view, or to the current row changing, instead of wiring each input path separately. That way keyboard, wheel and scroll bar all share one rule.

The wheel case has a second problem. Rebinding or appending rows to the DataGrid can reset its internal FirstVisibleRow and the VertScrollBar position. The user would then see the grid jump to the top just as the new page arrives. So around the load I plan to note the first visible row, and afterward put back both that row and the scroll bar's Value, keeping the two in step. Restoring only one of them would leave the thumb out of line with the rows. I also need to watch for recursion: restoring the scroll position must not make the grid think the last row was reached again and load yet another page. When no further page exists, nothing should happen.

The tests seed 130 rows with a recursive CTE. Each one drives an input path through reflection, because ProcessDialogKey and OnMouseWheel are protected, then pumps messages with Application.DoEvents. The Ctrl+End test asserts that 120 IDs are shown. The wheel test sends one notch (delta -120) and asserts the same count. It also asserts that FirstVisibleRow is not 0 and that it equals VertScrollBar.Value, which pins down both the load and the preserved view.